There is no automated coverage for the health potion button on the battle party UI. Tapping it mid-battle, with heroes damaged, should fully heal every active party member and use exactly one potion from the player's inventory. A regression in either effect would slip through today.

The battle job tests already drive a real mission through `StartFirstMission`, `WaitFor` and `Host.Tap` and check party state, such as the current skills after switching characters. Potions are not covered. To be meaningful, the test has to wait until the battle is in progress and at least one active hero's `hitpoints` is below `maxHitpoints`. Otherwise a full-health party would pass the heal check even if nothing happened. Comparing via `IdleNumber` casts matches how those values are probably typed.

I read the potion count from the offline save data, using `PlayerData.GetUnusedItemStubs` and the `Potion_Health` stub's quantity, both before and after the tap, rather than from UI text. That ties the assertion to the actual inventory. The tap target is "Battle UI/Party/potions/button". The test should pin down that `Host.Tap` succeeds, that every active hero ends at max hitpoints, and that the count drops by exactly one. Whether the tapped path and the item id exist in the UI and item data still needs checking in the other files.